Removing a new-skill entry triggers a full reload, wipes the stored new-skills string, and writes everything back, all on one call. Remove should act only on the in-memory set, like Add, so callers choose when to save. The save tests must match that.

Right now `NewSkillsDB.Remove` calls `Load()`, removes the code from `newSkills`, blanks `NEWSKILLS_SAVE_PATH` through `DbUtils.SetDbString`, and then calls `Save()`. Add does not touch storage, and the test itself adds and then calls `Save()` explicitly. So Remove is the odd one out, with a reload and a write that callers don't ask for. I am reducing Remove to a plain `newSkills.Remove(skillCode)` and leaving persistence to an explicit `Save()`.

`NewSkillsAreKeptUntilRemoved` checks that a Remove with no Save survives `NextRun()`. That is exactly the behaviour I am dropping, so the test goes rather than being bent to fit. Without the internal `Load()`, Remove assumes `newSkills` is already populated. I still need to check that every caller loads first, and that `newSkills` can't be null there. A future test should pin Remove followed by Save persisting across runs. The other save tests in this file, such as `CoinsAndPurchaseFlagPersist`, stay as they are.